On the quiz results screen, a successful response whose body cannot be parsed either crashes the app or leaves an endless spinner. The user should instead see the usual data-processing error alert, with a way to retry the load.

Right now InitRequestsAsync calls JsonConvert.DeserializeObject on result.Content whenever result.Success is true. The method is async void and is called fire-and-forget, so a JsonException escapes with nothing to catch it and probably takes the app down. A body that deserializes to null, such as an empty or literal "null" payload, is also a problem: the following code reads model, so that probably ends in a NullReferenceException instead. I want to treat both cases the same way. I'll catch JsonException and set model to null, then check for null once and call Utils.ShowAlert with msg_error_in_process_data, InteractiveAlertStyle.Error and Init as the retry callback, and return.

I'm catching JsonException only, not every exception. Request failures should keep their current path, and the comment at the call site has to be updated so it no longer says deserialization errors go uncaught. The path where model is non-null but the server reports failure stays as it is. A test should feed in malformed JSON and a null body and check that the alert appears and that no exception escapes.